Several local variables in the multiplayer spawn code have vague names. In the spawn of the player's own car, `tmpCar` holds a loaded prefab, and in `SpawnBot`, `setupCar` holds the bot's car name. Someone reading the code can't tell from these names what they hold. Rename them so their purpose is obvious, with no change to spawning behaviour. This is part of a wider naming cleanup.

In the method that spawns the player's own car, the result of `Resources.Load(carData.displayName) as GameObject` goes into `tmpCar`. That object is null-checked and then instantiated at `respawn_my` into `car_my_Wait`. "tmp" suggests a throwaway instance, but it is really the prefab asset, so I'll call it `carPrefab`. In `SpawnBot`, `setupCar` is the display name of a random car from `AllData.Instance.GetCarRandom()`. It is passed to `PhotonNetwork.Instantiate` and to `SetupAsBot`. The name reads like a verb or a method, so `botCar` fits better.

Both are method locals, so nothing outside these methods refers to them. The rename stays inside each method, and every use of each variable has to be updated consistently. The same kind of cleanup is happening in the crate UI and crate data code, such as `r` to `rewardCard` and `num` to `index`. I'm only renaming, not restructuring. The null check, the `RCC_CarControllerV3` disable, and the call to `SpawnMyCar()` stay exactly as they are. No new test is needed. A compile plus a quick multiplayer or bot spawn check should confirm that the player's car and the bot car still appear at their respawn points.